The application's UI thread has to be a single-threaded apartment before any Windows Forms code runs. Today that happens by setting the current thread's apartment state at runtime inside WinMain. The apartment should instead be set up properly at startup, so Windows Forms reliably starts on an STA thread.

Right now WinMain assigns System.Threading.Thread.CurrentThread.ApartmentState = STA as its first step, before EnableVisualStyles and the form run. Changing the apartment of a thread that is already running is fragile. If the thread has already been initialized into a different apartment, the assignment probably does not take effect, and the ApartmentState setter is the outdated way to do this. The usual fix is to declare the apartment on the entry point with [STAThread], so the runtime sets up the thread as STA before any user code runs.

WinMain takes raw pointers and handles, so it does not fit as a managed entry point. I'll add an [STAThread] Main that calls WinMain with zero handles, a null lpCmdLine and nCmdShow 0, then returns its result. I still need to check that nothing in WinMain relies on those arguments being real values. I also need to check how the _WinMainCRTStartup extern relates to the new entry point. The runtime assignment comes out, and the comment changes to point at Main's attribute. A test should confirm that the thread reports STA when the first form is created.